When the Congregation Field Service Totals report is chosen in the printing dialog, the end month should come up preselected. Today it stays empty, because the default points at the current month and the list of end months does not include it. The default should be the most recent month the list offers.

For CongregationFieldServiceTotals, the report-type handler sets SelectedStartMonth to September 1 of the current year. It sets SelectedEndMonth to the first EndMonthsList entry whose date equals the first of the current month. That lookup uses FirstOrDefault, so when nothing matches it quietly returns null and the end-month selection is left blank. The end-month list offers past months only, so the current month is never in it. The fix is to look up the first of the current month moved back one month with AddMonths(-1). That date is the last closed month and the newest entry the list can contain. Using AddMonths also handles January cleanly, because it rolls back to December of the previous year.

I am leaving the start-month default alone. A test should freeze "now" and check that SelectedEndMonth is not null and equals the previous month, with January included as a case. I also add a comment explaining why the range ends one month back.